The private flag that records whether the firmware version must be entered by hand is spelled `ManuaFW`, a typo for "manual". The misspelling makes the field harder to find and read wherever it is used. It should be named correctly throughout, and the program's behaviour should stay exactly as it is.

The boolean field `ManuaFW` starts as false. It is set to true in two places: when the check result has `mvm.fVersion == -1` (no version read), and on a later path just before `e.Result = true` and a return. It is read once, in the branch that switches on `FlashMode` and opens a `Views.MaskedTextBox` so the user can type the version. The name is just a missing "l". I rename it to `ManualFW` at the declaration and at all three uses, and change nothing else, so the flag keeps the same meaning and the same conditions.

The field is private, so its uses should all be inside this class. I still want to search the project, including any XAML, for the old name before I call this done. A plain rename changes no logic, so it needs no new test. A build that compiles cleanly confirms that no reference was missed.